When I browse an address where no IEC 61850 server is listening, the browse form eventually reports a server timeout. Behind the scenes, though, the client keeps trying to connect to port 102 indefinitely. After the timeout is reported, the browser should really stop. No further connection attempts should happen until the user starts a new browse. This case also needs a test: it should check the timeout message, that no project or tree is produced, and that the retries actually stop.

The TCP client's connect loop has a known behaviour. When the socket does not report connected, the callback starts a new attempt at once through ConnectToClient, so an unreachable host keeps retrying. Nothing tells it that the caller has given up. When the browse times out and CloseConnection(false) is called, the retry chain probably keeps running in the background. My fix is a private stop flag in CtcpipClient. CloseConnection sets it to the inverse of xReconnect. Connect clears it, so a later browse still works. ConnectToClient returns early while it is set. That stops retries at the one place every attempt passes through. I prefer this to trying to cancel a pending BeginConnect, and it leaves the reconnect path with true unchanged.

The test side lives in the FormBrowse test class. Today the status-box hook records only the message text. I want to assert that the timeout is reported as an error, so I prefix each message with its eType. Any existing assertions on bare messages in this file need a look.

The new test browses 127.0.0.1 with nothing running. It asserts that the messages contain "ENUM_MSG_ERROR " plus the sBrowse_ServerTimeout text, that BrowsedProject is null, and that tvProject has no nodes. To pin down that retries really stop, it then opens a TcpListener on loopback port 102 and waits about a second. It asserts that no connection is pending, and stops the listener in a finally block. The port can be in use on a test machine, and the timing is somewhat arbitrary, so the test could be fragile there.